The helper code that inserts formulas into Word is full of casts that do nothing: a bool cast on a value that is already bool, and OMath casts on items that are already OMath. The same kind of clutter sits in nearby helpers. I want it removed so the code reads cleanly and warns less, with behaviour staying exactly the same.

In the formula insertion path, textExists is checked twice through an explicit bool cast. The OMath fetched from valiControl.Range.OMaths[1] is also cast to Microsoft.Office.Interop.Word.OMath twice. Both look redundant. textExists seems to be already typed bool, and the OMaths indexer seems to return OMath. So the casts only add noise and draw "redundant cast" analyzer warnings. I'll drop them and leave the logic alone. Field creation when no text exists, the Omath buildup and the later cleanup of the temporary field all stay as they are. If textExists turns out to be object or bool?, removing the cast will break the build, so I'll check its declaration first.

The nearby helpers need the same sweep. I'll remove the object boxing casts, the int casts on Range.End arithmetic and the ToString calls on strings. I'll also fold the Convert.ToInt32(nike) + 1 into a plain return. None of this should change runtime behaviour. A compile with the analyzers on, plus a manual formula insert in a document with and without preceding text, should confirm that nothing moved.